The SQL Server read-model projector has no way to clear out items that have already reached Indexed, so finished work keeps piling up in the Items table. It needs the same cleanup the other read-model stores offer, so that callers can prune finished items here too.

Today this projector applies event batches in one transaction each and records the last event id in LastEvent, but it exposes no cleanup. The schema-qualified SQL Server read model is getting a Clean(bool vacuum = false) that deletes Items rows whose Status is Indexed, so this projector should have a matching method. I'll run a single DELETE FROM Items WHERE Status = @Indexed on a fresh connection from createConnection, passing ReadModel.Enums.Status.Indexed. I'm relying on the tables' cascades to take the claims, files and processors with each item, which I still need to confirm in this schema. The vacuum flag is kept only for signature parity, since SQL Server reuses freed space itself.

The file also needs an alias, Metadata = PriraTor.WebApps.Metadata, because the namespace PriraTor.WebApps.Indexing.Metadata hides the library's namespace. A test should seed items in several statuses plus their child rows. It should then check that only Indexed items and their dependents disappear, and that calling Clean again is harmless.